On a non-Windows platform, where the path separator is "/", the user edit form cannot show a key's photo. This applies to a photo picked from disk, a photo decrypted from the temp folder, and the stored image loaded when an existing key is opened for editing. The preview should load and display on any platform, just as it does on Windows. Registering and editing keys with photos should work end to end.

In frmUserEdit every image path is built by joining My.Application.Info.DirectoryPath to "\Temp\" or "\Img\" plus a file name. Image.FromFile then receives that path directly. This happens in three places: after copying and encrypting a newly chosen file, when DecryptFile succeeds on a selected file, and when an existing record's image is decrypted into strImgTemp for the preview. Where the separator is not a backslash, the path names a file that does not exist, so loading the preview fails. A test that registers a key with a photo and then reopens it probably relies on PicPreview.Image being non-null in both dialogs.

The smallest fix is to replace "\" with IO.Path.DirectorySeparatorChar in the string handed to Image.FromFile at those three calls. On Windows that replacement changes nothing. I am not rewriting the path construction with Path.Combine. The same strings also go to System.IO.File.Copy, EncryptFile and DecryptFile, and l_FilePath keeps strImgTemp, so those paths stay as they are. Whether those helpers already cope with backslashes needs a look. The plain-file branch that loads strFilePath stays as it is, since that path comes from the file dialog.